Name-reference resolution in GraphTraversal no longer fits the reshaped object reference type: name references now carry their qualified name inside the NameReference case rather than in a separate field. The rule must keep working: a bare name of one identifier or fewer matches any candidate declared without a namespace, regardless of usings.

Two places in GraphTraversal apply the same bare-name rule. One returns the candidate as a value option, and the other answers true. Both read `reference.qname.Identifiers.Length <= 1` and check that `input.Namespace(candidate)` is null. The reference type has moved its qualified name into the `NameReference` case, whose `Item` now exposes `Identifiers` (elsewhere the same `Item` is turned into text with `ToAlString(null)`). So `qname` is gone, and both sites have to take the identifiers from the name case. I'll cast to `Reference.NameReference` and read `Item.Identifiers`, leaving the length bound and the namespace check exactly as they are.

The cast assumes nothing but name references reach this point. If an id reference arrived, it would throw InvalidCastException rather than simply fail to match. I'll check that id references are handled before either site; probably they are. A pattern match would be more defensive, but it would quietly change behaviour if that assumption were wrong. Tests should cover four cases: a single-identifier name matching a candidate with no namespace, a dotted name not matching through this rule, a bare name not matching a candidate that has a namespace, and the same outcomes from both sites.